The startup tests repeat the same boot sequence by hand: reset the engine, set the save folder, register scenes, load the check-version scene, then step frames until the login screen appears. That copy can drift from how the player really starts. Startup tests should boot a device exactly as the player does while still recording every frame's screens up to the login screen.

Right now this test, and StartWatching in the account tests, each call Engine.Reset, set Engine.PersistentPath, call Engine.Reset again, then Scenes.Register and Engine.LoadScene("checkversion"). Each then steps up to 1000 frames, recording Shell.Screens() until "[LoginUI]" shows up. This duplicates what Shell.Boot does, but without registering the Loading busy check and without creating the save directory. I'll split Boot so the setup lives in its own Shell.Start that loads the first scene and runs no frame, with Boot calling Start and then RunUntilIdle. A static Game.Watch(saveDir) calls Start, keeps the same 1000-frame loop, and asserts Engine.Exceptions is empty.

This test then just calls Game.Watch with a fresh temp folder. Its own empty-exceptions check goes away because Watch already does it. The test should still pin down that "正在载入游戏数据...(2/4)" appears before "正在载入场景...", that the login screen offers "进入游戏", and that the loaded level is "Main".